The test methods across the menu, round, skin and side test classes all carry a "J<number>_" prefix, for example J1_, J9_ and J24_. These numbers do not tell a reader anything, and the gaps between them (MenuTests jumps from J1 to J9 to J10) suggest an ordering that isn't real. Test runner output and failure reports read poorly because of them. The test names should describe only the behaviour being checked, with the numeric prefixes dropped, and the test bodies should stay exactly as they are.

Right now every [Fact] and [Theory] in MenuTests, RoundTests, SkinTests and SideTests is named with a J-number followed by a descriptive phrase, such as J1_StartOpensTheMenuWithNameBestScoreAndPreview or J13_TrySpinsTheWheelThenStartsARoundWithTheSkin. The descriptive part already says what the test checks. The prefix only adds noise. It is also misleading, because the numbers are spread over several classes and look like an execution order that xUnit does not guarantee.

The fix is to strip the "Jn_" prefix and leave the rest of each name unchanged. I could reorganise the tests into nested classes or add DisplayName attributes, but that is more churn for no gain, since the method names are already readable. Some names contain internal underscores, like JoystickMovesAndPaints_WallsStop_LeavingTheMapRespawnsAtTheCentre. Those separate clauses, so I keep them and remove only the leading prefix.

Before renaming, I need to check that nothing refers to these methods by name. That could be a CI filter using a fully qualified name, a playlist, or a doc comment that cites a J-number. I also have to confirm that no two methods in the same class end up with the same name once the prefixes are gone. That looks unlikely, because the descriptive parts differ. Theory attributes like InlineData stay attached to their methods and need no changes. No new test is needed. The check is simply that the suite still discovers and passes the same number of cases as before, now reported under the cleaner names.